Many launcher classes and members carry version-number suffixes such as V138, V141 or V159 in their names: the auto-login helper, the social bridge, the chat message and poll types, and the chat log helpers. The suffixes say nothing about what the code does. They make every call site noisy and make code harder to find and read. I want these names to describe their purpose only, with no version tags, and no change in behaviour. Existing log files and saved account markers on users' machines must still be found after the update.

Right now the launch path calls `CyberexBfaAutoLoginV138.CaptureExistingWowPids` before starting the game. After starting it, the same path calls `RunExplicitAfterLaunchAsync` without awaiting it. The social code sits under `CyberexSocialBridgeV141`. Its `PostAsync` logs each request through `LogChatV159` into a path held in `ChatLogV159`. `PollChatAsync` builds a `CyberexChatPollV141` that is filled with `CyberexChatMessageV141` items. The suffixes are unrelated to one another: 138, 141 and 159 sit side by side in one file. So they don't mark a real API version, and a reader can't rely on them for anything. They just have to be typed at every use.

My plan is a pure rename. I drop the suffix from every type and member that has one and change nothing about logic, ordering or error handling. In this file that covers the two data classes, the bridge class, the `ChatLog` property, the `LogChat` method and the two auto-login call sites. `PostAsync` still reads the token, serializes the same anonymous object, logs the same lines and disposes the document on the error path exactly as it does now.

The one place that needs care is string literals that look like version tags. The log file name `social-chat-v159.log` and the marker file `bfa_active_account_v105.txt` are paths on disk, not identifiers. If I renamed them, every existing install would start a fresh chat log and would lose the remembered BfA account selection. So those strings stay as they are, even though the property and local variable holding them lose their suffix. The user-facing Spanish messages also stay untouched.

I considered keeping the old names as thin aliases or obsolete forwarding types for a transition period. Everything involved is `internal`, though, so no outside code can depend on these names. A clean rename with compiler-checked call sites is simpler than carrying shims. The wire format doesn't depend on class names either. Requests use an anonymous object, and responses are read by hand with `TryGetProperty` against fixed JSON keys, so renaming `CyberexChatMessage` or `CyberexChatPoll` can't change what goes to or comes back from the server.

Other files must move at the same time. The chat window and its constructor use the bridge and the message and poll types. The inbox check in `MainWindow` polls through the bridge and tracks open chat windows. The BfA account selection code uses the account store type. The auto-login class declaration itself must also take the new name. One thing still needs a look: the account-selection helper searches static members of the store type through reflection. If any of that matching uses member names containing a suffix as string literals, a rename in the store class would quietly break it without a compile error, so I'll check those name lists against whatever members get renamed there.

For verification, the build passing is the main check, since any missed reference fails to compile. Beyond that, a test should pin the chat log path so it still ends in `social-chat-v159.log` under `LanbeRex\Logs`, and the marker path so it still ends in `bfa_active_account_v105.txt`. Another test should feed a sample poll response into the message parsing and confirm that ids, tags and attachment fields come out as before. A quick manual run of launch plus auto-login, and of opening a chat, should confirm that the unawaited login and the chat polling still behave as they did.